On the inventory selling price details page, the "UseMarkup" and "IsDefaultStockPrice" checkboxes behave backwards. Users with EditStock permission cannot toggle them, and users without it can. The checkboxes should be editable exactly when the user holds EditStock, so pricing flags are protected properly.

Both CheckBoxField instances on this page pass `!permMethods.Permission.EditStock` as "Disabled". That negation assumes the component treats Disabled as "disabled". The other changed file states that these field components hand Disabled on as Enabled. Its dropdown already passes the permission as it stands and behaves correctly. So here the negation inverts the result: holding EditStock disables the checkboxes. I'll pass `permMethods.Permission.EditStock` without negation for both UseMarkup and IsDefaultStockPrice. That matches the dropdown convention, and it matches the OnHold checkbox on the customer page, which gets the same correction.

Another option is to fix CheckBoxField so it honours the parameter's name. But other callers probably rely on the current semantics, and that would need a wider audit, so I'll keep to the call sites. Any other pages that pass a negated permission to these field components still need a look. A test should render the page with EditStock true and check that both checkboxes are interactive. It should then render with EditStock false and check that both are locked.